The start-up configuration test hands `DealerDiagnosticSystemConfiguration` a mapped `Configuration` object, but App passes null and reads its own config file. The test therefore exercises a path App never takes. I want the shipped app.config checked the way App and Tool actually read it at start.

Right now the constructor tries `config as Configuration`. If that works, it takes the connection string from that object; otherwise it uses `ConfigurationManager.ConnectionStrings`. App always passes null, so only the second branch matters in production. The first branch exists only for the test, which means the test proves nothing about what App really loads. I'm dropping the branch and reading `ConfigurationManager` directly. I keep the `object config` parameter so App's call stays the same, and the doc comment says it is passed null.

The test then has to make the shipped config the process's config file. It sets `APP_CONFIG_FILE`, clears `ConfigurationManager`'s cached state by reflection, and reloads `Settings`. It restores these in `Dispose` and deletes the temp copy. That copy needs a `system.serviceModel` section declared, because this runtime's machine.config lacks it. With `Settings` reloaded, the data layer can take `UICulture` and `Units` from the shipped settings instead of hard-coded values. The test should pin down two things. The shipped database must open through `DataLayer_DB3` with that connection string. The endpoint type must still come out as the serial one.